Activating a subscription from a background thread always hands the caller null, even though the activation really runs on the UI thread. Such callers never learn the outcome. The result should come back to them, exactly as it does when the call is made on the UI thread.

Today `ActivateSubscription` checks `InvokeRequired`. When the check is true, it re-runs itself on the UI thread through `Invoke` with an `ActivationHandler` delegate, then returns null. The comment above it tells callers to cope with that null. The work does happen, but the `ActivationResult` it produces is dropped on the floor.

`Control.Invoke` already blocks until the delegate finishes and returns the delegate's return value as an object. The simplest fix is to cast that value to `SubscriptionMgr2.ActivationResult` and return it, and to rewrite the comment to match. Switching to `BeginInvoke` would make things worse, because the result would then only be available through a later `EndInvoke`. Pushing the null handling further out to every caller only spreads the problem around.

A null can still come back if the UI-thread run itself returns null, so callers' null checks stay meaningful. An exception thrown on the UI thread probably now surfaces to the background caller through `Invoke`. I still need to check the callers' existing null branches: some may have treated null as "ran elsewhere" and may now need to act on the real result.

A test should call the method from a worker thread and assert that it gets the same result the UI-thread path produces.